Shortcut commands can end up in endless recursion, overflowing the stack. This happens when a handler of their CanExecuteChanged event asks the command again whether it can execute, which is what command-bound controls typically do. Querying CanExecute should notify listeners without re-entering itself, and it should still always report true.

Right now CanExecute raises CanExecuteChanged on every call before returning true. WPF-style consumers of ICommand respond to CanExecuteChanged by calling CanExecute again. That probably includes buttons, input bindings and whatever else subscribes to this shortcut command. So each query fires the event, the handler queries again, and the cycle never ends until the stack overflows. The root cause is that a query method raises a change notification, and nothing stops that notification from re-entering the query.

The least disruptive fix is a re-entrancy guard. A private _raisingCanExecuteChanged flag gets set while the event is being raised, and a nested CanExecute call skips raising it. The flag is reset in a finally block, so an exception thrown by a handler does not leave the command permanently muted. I could drop the event raise from CanExecute altogether. That would change whatever behaviour the current listeners depend on, though, and I'd need to look at what subscribes before doing that. The guard is per instance and not thread-safe, which is acceptable for UI-thread commands. A test should subscribe a handler that calls CanExecute, then check that the first call returns true, the handler runs exactly once, and a later call raises the event again.